The database upgrade routine contains small blemishes: the path to the update scripts has a doubled slash, and the version-update SQL string ends with a pointless empty-string append. It should read cleanly and behave the same, applying each update script and recording the version.

For each entry in needUp, the loop reads the matching script through Server.MapPath with the string "~/Data//Update/" + item + ".sql". The doubled slash is a typo. It probably resolves to the same folder anyway, but it invites doubt whenever someone looks into a missing-file error. After running the batches, the loop writes the version into TbSys by concatenating item with a trailing "". That append adds nothing. I will correct the path to a single slash and drop the empty literal. I am not restructuring the batching or the transaction handling, because that code works and stays as it is.

Related cleanups elsewhere in the same pass remove an unused cookie read and a Substring call that took the whole string. None of these edits should change behaviour. A check should confirm two things: starting from an older version, each script in needUp is found and applied in order, and after each commit TbSys.Ver holds that item's number.